When pairing ladder comments with vendor elements, a comment whose next element by local id is another comment (or a vendor element followed by another vendor element) still holds that wrong-kind element as its partner. Mismatched neighbours should give no partner, so pairing stays correct.

In the pairing loop, after picking gobFirst, I take as gobSecond the first remaining element in list_rem_filteredCommentList whose LocalId is higher. The comment above says the as casts decide whether it is the right kind, and they do: comment and vendorElement come out null on a mismatch. But gobSecond itself keeps the wrong-kind element. Whatever later code looks at gobSecond, probably to decide whether a pair was found or to drop it from the remaining list, still needs a look, but it will treat an unrelated comment or vendor element as matched.

The smallest fix is to apply the same type test when assigning gobSecond: as VendorElement when gobFirst is a Comment, and as Comment when gobFirst is a VendorElement. Then gobSecond agrees with comment and vendorElement, and is null both when nothing has a higher id and when the neighbour is the wrong kind. A test should cover two comments followed by a vendor element, and a trailing lone comment, checking that neither wrong pairing happens.